The comment in RunBootstrapper says the enterprise line's classes live in PellaLor.Common.dll. That is not reliably true, and it misleads anyone tracing which assembly gets bound. The comment should describe the binding target accurately, without naming a specific file that may not match the build.

RunBootstrapper does not hardcode a DLL name. It takes the file name from typeof(PellaLor.Enterprise.Platform.IIS.SMTP.EngineStateVerificator).Assembly.Location, combines it with the directory of the executing assembly, and passes that path to PellaLor.Common.IO.AssemblyLoader.GetAssembly. The comment above this call claims the target is PellaLor.Common.dll. That is a fixed fact the code never checks, and it goes stale as soon as EngineStateVerificator is packaged somewhere else. The loader itself sits in the PellaLor.Common namespace, which makes the claim even easier to misread.

I am rewording the comment to say it is whichever assembly holds the enterprise line's classes, which matches what the expression computes. I am not hardcoding a file name in code to make the comment true, because deriving it from the type is what keeps this working. The change is to the comment only, with no behaviour change and nothing for a test to pin down. Similar comments elsewhere probably make the same claim and still need a look.